The dashboard's three bid server actions (upload a project as a bid, list bids, download a bid) each carry their own copy of the same error handling. A rejected sign-in shows the server's message as is, and any other failure shows an action-specific prefix followed by the exception message. These copies can drift apart, and each new bid action would need another copy. The wanted outcome is that all three actions keep their current user-visible behaviour and messages exactly, while the failure reporting is defined once, so that it stays consistent across bid actions.

Right now Upload_Click, ListBids_Click and Download_Click in DashboardPage each wrap their remote call in the same try/catch. RemoteBidAuthenticationException is caught first and its message goes straight into a MessageBox titled "JALROREX". Any other Exception is shown with a prefix: "Upload failed: ", "Could not list bids: " or "Download failed: ". The only thing that differs between the three catch blocks is that prefix. The work inside each try (export and upload, list, download and import, refresh, success message) is what actually varies.

I'll pull the handling into one private static async Task helper. It takes the failure label and a Func<Task>, awaits the request inside the try, keeps the authentication catch as it is, and formats other failures as "{failure}: {message}". That gives the same text as before, because each label is the old prefix without its colon and space. Each handler stays async void and awaits the helper with a lambda holding its original body, so the order of steps and the success messages do not change. The early-return guards above the upload and download tries stay outside the helper. Passing a delegate is simpler than a shared exception-to-message function that each catch block calls, since that would leave three try/catch blocks in place. The helper can be static because it touches no instance state; the lambdas capture what they need. In ListBids the lambda's body is the assignment expression, which is fine because an async lambda returning Task may end in an assignment.

Edge cases: the helper has to await inside the try, or exceptions from the async work would get past the catches. Exceptions thrown by RefreshProjects or ImportBidPackage inside the lambda, such as a package of another format version being rejected, still land under the action's label, as they did before. This is UI code, so tests probably don't cover it directly. If anything is checked, it should be that each action's failure text is unchanged.